The AttributeShape source file pulls in several namespaces it no longer needs: edge shapes, OpenAPI3 notation, OpenAPI3 shape layout and the metamodel. These stale imports clutter the file and tie it to namespaces it does not use. Trim them so that only the imports the shape actually relies on remain, with behaviour unchanged.

AttributeShape is an InnerMemberShape in the DiagramClass shapes namespace. Its using block still imports DrawingSurface.Shapes.Edge, OpenAPI3.Model.Notation, OpenAPI3.Diagram.ShapeLayout and OpenAPI3.Model.Metamodel. This looks like leftover baggage. The sibling shape files in the same area are being trimmed of those same namespaces, and some of them gain an explicit IShapeInplace alias or fully spelled PerimeterConstraints arguments. That suggests ambiguous or moved types are being sorted out across the shapes, and these imports are probably part of the problem. I'll remove the four from this file. I'll keep DrawingSurface.ShapeLayout, OpenAPI3.Model.Utils and the Diagram.Basics namespaces, since the class probably still resolves types through them.

The risk is that some type in this file quietly resolves only through one of the dropped namespaces. Rather than guess, I'll rebuild and check whether any identifier fails to resolve. I also need to watch for an ambiguity the trimming newly exposes, as happened with IShapeInplace in the sibling files. No behaviour changes here, so a clean compile and the existing diagram tests passing are the check that matters. No new test is needed.